Invoices stamped through the PPD path still use the older CFDI 4.0 maintenance class and the older invoice printout, while the regular CFDI 4.0 invoice and its report form are moving to the newer ones. PPD invoices should produce the same invoice PDF and go through the same CFDI data access as regular invoices, so the two paths stay consistent.

Right now clsFactura40PPD declares oMantCFDI40 as an unqualified clsMantCFDI40 and oRptFact40 as aviRptFact40.clsRptFact40. clsFactura40 and frmRptFactura40G are switching to teldeLin.clsMantCFDI40 and the aviRptFact40G report, whose clsRptFact40 builds the PDF through frmRptFactura40G and hands back NombrePDF and ArchivoPDF. If the PPD class stays on the old pair, a PPD invoice's main document would come from a different data layer and layout than a regular one. So I point oMantCFDI40 and oRptFact40 at the same types clsFactura40 uses. I keep the type name clsRptFact40 rather than renaming it, so the existing GenerarReporteDeFactura40 calls should not need to change. I still need to check that the signature matches what the PPD code passes.

While I'm here I qualify clsMantPagos and clsMantCXC with clsALVIVIO. frmRptFactura40PPD now imports both clsAVI7N and clsALVIVIO, and bare names could probably resolve ambiguously once several namespaces define them, so spelling them out removes the risk. oMantCFDI40PPD and oRptFact40PPD stay as they are. The project references need to include teldeLin and aviRptFact40G. A test should stamp a PPD invoice and confirm the PDF name and path come back filled and the form opens. It should also exercise the type "P" rollback path so the pagos and CXC records still go through the clsALVIVIO classes.